The camera's rotate-around behaviour ignores two values it is configured with. It always orbits the same way, whatever direction the rotate-around data asks for. It also does not honour the configured duration for how long the orbit should run. Both settings should take effect, so designers can make the camera orbit either way for a chosen length of time.

Each update, the controller works out degreesChange as 360 divided by rotateTime, times deltaTime, and turns the camera about the centre point on the ground. Nothing in that sum uses the direction field of the rotate-around data, so the sign never changes. I plan to multiply by direction rather than branch on it or negate the angle elsewhere. That assumes direction holds a signed unit value such as 1 or -1; if it can hold other values it would also scale the speed, which I need to check where the data is defined. The axis and centre maths stay as they are.

The constructor stores data and clears IsFinished, but it never sets remainingRotateTime. That field probably starts at its default of zero, so any countdown against it would end the rotation at once or behave oddly. I will seed it from data.duration when the controller is built. A test should check that a negative direction orbits the other way at the same rate, and that IsFinished turns true only once duration has passed.